Several scrolling and panel scripts keep one-use local variables that add nothing. Examples are a count stored only to be compared once, a vector built only to be assigned, and a collider size copied and never read. Tidy these so the code reads directly, with behaviour unchanged.

In the stair-list snapping code, the count from `LoadStairFromFamily(Enums.FamilyType.MODERN)` goes into `totalTempStairList`, which is used only in the `== 1` check that triggers `LerpToContent`. In the per-frame lerp, `vector2position` is built from the lerped `x` and the panel's current y, then assigned to `panel.localPosition` straight away. I'll inline both. The list count is read once either way, and the `Vector2` assignment to `localPosition` gives the same result as before. So the comparison, the lerp factor `Time.deltaTime * 10.0f` and the `delta` of 350 all stay the same.

The collider-resizing script has the same kind of clutter. `size` copies `newColliderSize` and is never read, so it goes. I'm not touching the repeated `GetComponent<RectTransform>()` calls there, because caching them would be a separate change. Since nothing observable changes, no new test is needed. An existing check that a single-stair MODERN family still centres its child would be enough to confirm this.